When a saved run of the Stackelberg enumerative SOS solver is loaded, its recorded iterations don't come back, and the evaluator and fitness assessor it was saved with are not restored either. The loaded run should show its iterations and use the evaluator and fitness assessor from the file, the same as a freshly run solver.

On load, StackelbergEnumerativeSOSSolver relies on whatever Deserialize it inherits. SolverInterface.Serialize writes out the evaluator, the fitness assessor and the NewIterationDataSet of recorded steps, but nothing in this class reads those nodes back. So _solutions stays empty and the iteration history disappears. I'll override Deserialize and call MyBase.Deserialize first so the base state is restored and errLog is passed along. Then I look up each child with FirstChildOfType and deserialize it against mySOS. I set Evaluator and FitnessAssessor through their properties and assign _solutions directly.

Every node may be missing in older files, so each assignment sits behind a Nothing check. For the iteration set I pass True to FirstChildOfType, matching the model solver, which probably means searching deeper than direct children. That solver needs the same fix, and there the steps are read against mySOS, not the model. A test should save a solver after a few iterations, load it, and check that the step count and the evaluator type are the same. It should also check that a file without these nodes still loads.